When a car spawner is destroyed, for example on a scene reload, it stays subscribed to the static entity-visibility and player load events. Dead spawners keep getting called and are kept alive. Destroying a spawner should leave no handlers behind on the game's static events.

Right now the spawner subscribes OnVisible to EntityBase.OnEntityVisibility, OnLoad to Player.OnAfterLoaded, and an inline lambda that clears Targets to Player.OnBeforeLoad. Nothing ever unsubscribes. So a destroyed spawner stays referenced by static delegates and still runs when those events fire. The lambda is the hard part: it can't be removed, because there is no reference to pass back to -=. I'll turn it into a named OnBeforeLoad method with the same (Player, JsonObject) parameters and carry the comment about recreated views over to it. Then I'll add a Unity OnDestroy that removes all three handlers. Other ways of detaching would still leave the anonymous delegate unremovable.

The same leak appears elsewhere. Some entities subscribe to Player.OnLevelUp and need matching removals in their teardown. A test should build the town, destroy or reload the scene, and then walk every static delegate field of the non-generic types in the game assembly through the new Town.Listeners helper. It should check that no handler target is a destroyed spawner or entity.